When the CJK font is forced, texts the game creates itself do not take the HUD's font. This covers the shop item labels and the coin count on the shop shortcut button, which are built as bare TextMesh components. They should match the lobby's other texts, and the lifecycle test should confirm it.

Today the shop label in Shop and the coins child of the shop shortcut in GlobalObj are made by adding a plain TextMesh to a new GameObject. Nothing gives them a font or material, so they fall back to the default and differ from the HUD's texts, including under the forced CJK font. I'll add a helper to ShopTextData that adds the renderer with the star counter prefab's shared material and sets the TextMesh font to that prefab's font. Both creation sites will use it. RestoreLockCoins currently takes the first TextMesh under the shortcut. I'll change it to look up the child named "Coins", so it no longer depends on which TextMesh it happens to hit first.

In the existing CJK lifecycle test, on each loop pass I'll wait a second, tap ShopShortcutButton, and assert that the font of Shop_AIRSTRIKE_BOOSTER/Text and of ShopShortcutButton/Coins equals the lobby text's font. In LobbyTests I'll also check that the coins text reads "1000" after the wait, which pins down that the value is still written.